The On.HookEvents.Terraria hook classes for the WorldGen event-args types, such as GetItemDrop_DressersEventArgs, GetCampfireItemDropEventArgs and their nested OriginalMethodDelegate classes, are spread across several source files. The same classes are declared in more than one place, and the same orig_/hook_ delegate types are declared more than once. This probably stops the project from building. I want each of these classes to combine cleanly across files, and each delegate type to exist exactly once, with the same names and signatures. Mod code that hooks ctor, Invoke, BeginInvoke or EndInvoke on these types should keep working unchanged.

In this file, GetItemDrop_DressersEventArgs and GetCampfireItemDropEventArgs, and the OriginalMethodDelegate class inside each, are declared as plain static classes. Check3x4EventArgs, a few lines further down, is already partial. Several sibling files in the same namespace already open the same kind of classes as partial, for example GetItemDrop_ChairEventArgs.OriginalMethodDelegate and KillTile_MakeTileDustEventArgs.OriginalMethodDelegate. Those files also declare orig_ and hook_ delegates with the same names. When one part of a class is partial and another part is not, the compiler rejects it. When two parts both declare hook_ctor or orig_EndInvoke, that is a duplicate member. My guess is that both problems are happening now.

The fix I'm choosing is to mark every one of these classes partial and keep a single declaration of each delegate. The other option is to merge everything back into one file per type. I'm not doing that because the sibling files are already written around partial parts, and Check3x4EventArgs here already uses the same pattern. Partial keeps the layout that exists and only removes the clashes.

For Dressers, the outer hook_ctor goes away from this file. In its nested class, hook_Invoke, hook_ctor, hook_BeginInvoke, hook_EndInvoke, orig_BeginInvoke and orig_EndInvoke also go. For Campfire's nested class, the BeginInvoke/EndInvoke orig and hook pairs go. What stays here is the outer orig_ctor for both types, plus the nested orig_Invoke and orig_ctor for both. Campfire's nested hook_ctor also stays. The events and their reflection lookups are untouched: Type.EmptyTypes for the args constructor, and object/nint for the delegate constructor. Before deleting anything, I still need to confirm that every delegate I take out here is declared exactly once in another partial part, with an identical signature. In particular, the nint and IntPtr spellings should agree, and the return types should match, such as int for EndInvoke.

The subtle case is name resolution. The comment inside Dressers' OriginalMethodDelegate says that hook_ctor there resolves to the nested delegate taking (object, nint), not to the outer one. Once the nested hook_ctor no longer lives in this file, that only holds if some other partial part of the nested class declares it. If none does, lookup quietly climbs to the outer class's hook_ctor. The event would still compile, but it would have the wrong shape, and HookEndpointManager would only fail when a hook is attached at runtime. So I need to check that the nested hook_ctor and hook_Invoke really exist elsewhere for both Dressers and Campfire. The Chair file avoids this risk by fully qualifying orig_ctor inside its hook_ctor, which is a reasonable sign that its parts were written with this in mind.

Other places also need attention. Any remaining sibling file that declares these same classes without partial has to gain it, or the build still fails. Files that are not part of this edit still need a sweep for leftover duplicate delegates. Removing a delegate's declaration also takes its doc comment with it. Where a removed comment carried useful guidance, such as "EndInvoke returns int like Invoke", it may be worth moving it onto the surviving declaration rather than losing it.

A test should first pin down that the project compiles. Beyond that, a reflection check over each of these On. classes is useful. It should assert that OriginalMethodDelegate exposes exactly one hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke and their orig_ counterparts. It should also assert that the nested hook_ctor's parameters are orig, self, object and nint, and that the ctor event's handler type is that nested delegate rather than the outer one. Finally, attaching and detaching a trivial ctor and Invoke hook on both the Dressers and Campfire delegates would confirm that the endpoints still resolve at runtime.